When a picture is attached to a POI from the main window, the file gets copied into a different folder from the one the POI editor and the Street View still-image code use to find and delete POI attachments. The copied picture may then not show up or get cleaned up later. All POI attachment handling should use one folder. The main window also has some unused usings that should go.

In MainWindow, the code that attaches an image file to a POI builds the attachment name from the POI GUID with DatabaseFileHelper.NewAttachmentName. It then copies the file into DatabaseFileHelper.GetFolder(DatabaseFileKind.Bilddateien) and overwrites any existing file. The other code working with POI attachments is settling on DatabaseFileKind.POI. That includes PoiEditViewModel's Resolve, TryDeleteFile and copy destination, and StreetViewStandbild. An attachment copied by the main window into Bilddateien would probably not be found by Resolve under POI. So I point this copy at DatabaseFileKind.POI too, rather than keeping a separate picture kind around.

The enum values Bilddateien, Pictures and Poi still need a check to see whether they remain anywhere. If other call sites still use them, they should move to POI as well. I am also dropping the usings for DorsaTia.App.Renderer, DorsaTia.Core.Social and DorsaTia.Data.TileMapService. I expect nothing here still needs them, and the build will confirm that. A test should attach an image through this path and then check two things: the file lands in the POI folder, and Resolve(DatabaseFileKind.POI, poi.Attachment) returns an existing file.